The supplier price-list screen test checks that a new list for supplier 000051 is saved and reopened with its groups and discounts. It never exercises printing the list. Pressing Print on that screen first asks which list to print, then runs the supplier price-list report procedure and shows a preview. None of that is covered today, so the print path could break without any test failing. I want the existing test to print the shown list and confirm the report query was issued for supplier 000051 and list 1. It should also confirm the preview shows both saved group rows with their discounts.

The test CenovnikNaDobavuvacotSeZacuvuvaIOtvora opens the supplier price-list form and enters supplier 000051 in txtKom. It reads the lstCenDob and lstCenGrOrg list views into Listi and Grupi. Then it starts a new list with an invalid date range and presses cmdObrabotka. Its assertions cover the list row, the group rows "0|5" and "1|3", a single message, and the save procedures logged by Sql. Nothing presses cmdPecati. The print flow goes through a modal choice dialog, which looks like WTrgP.IzborOpstGrp, and then a report preview, and it has no coverage.

Clicking cmdPecati from the test thread blocks on the modal choice form, so something has to answer the dialog while ShowDialog runs. The simplest way inside this WinForms harness is a short-interval Timer, 20 ms, started before PerformClick. On each tick it finds any open IzborOpstGrp and sets its DialogResult to Yes, which I take to mean the first option, "the list shown". I prefer this to adding a test hook to the dialog, because it leaves production code alone. The Using block disposes the timer once the click returns. One thing still needs checking: if the preview is also modal, the existing RedoviNaPregled helper has to read it in a way that does not hang. That helper takes column names, so it probably reads the last preview's data rather than a live window.

Preview values come back as formatted decimals. So I strip ".0000" and ".00" to compare plain strings such as "000051 Osnoven 0 5". The order matters: ".0000" has to be replaced before ".00", or "5.0000" would become "500". I put the helper, PecatiIzbor, next to the other small helpers (Datum, Vnesi). I call it right after Listi and Grupi are captured, while the saved list is still selected and before cmdNovCen clears the form.

The test should pin down three things. The preview must contain both group rows, "000051 Osnoven 0 5" and "000051 Osnoven 1 3". The SQL log must contain the exact call "EXEC sp_Sm_Pregl_CenDob @Sifra_Kup='000051', @SmCenDobID=1". And Assert.Single(Poraki) must still hold, showing that printing adds no extra user message. The existing save assertions stay unchanged.